When a booking is cancelled, its paid amount only counts payments in four specific statuses. Any other stored payment is ignored, such as an offset between an invoice and a final settlement. That understates what the customer paid. Every stored payment on the booking should count towards the paid amount.

Today the cancellation block sets TotalOriginal from TotaalInclusiefBtw. It then sets Payed by summing Bedrag only over Betaling rows whose Status is DefinitiefGemaild, GeplandePuntenBetaling, Betaald or Ontvangen. Any stored payment outside those four is silently dropped. The cancellation figures are then built on a paid total that is too low. That probably includes a settlement offset whose Via marks it as a Verrekening rather than a payment method. I could add more statuses to the filter, but that keeps a brittle whitelist that has to track every new kind of payment. The simpler rule is that a payment stored on the booking has been paid. So Payed becomes the plain sum of Bedrag, and the comment above it should say that every stored payment counts.

Edge cases follow from the plain sum. A booking with no payments still gives 0. Negative amounts, such as refunds, now reduce the total as well. Other places that filter payments on these same statuses probably need a look for consistency. A test should build a booking with payments in the four statuses plus one outside them, and assert that Payed equals the sum of all of them.